No test checks what happens when the user quits with unsaved changes. Quitting should ask whether to save. Cancelling should keep the window open, and answering yes should write the file and then close. This needs to be pinned down so a regression in the exit path cannot lose a user's work unnoticed.

The start tests cover launching and registry setup, but nothing drives the exit path through the real menu and close flow. Elsewhere the tests are moving from calling private handlers by reflection to pressing the real controls (PerformClick, clickLink). So I want this test to go through mnuEnd and Form.Close the way a user would. To create an unsaved change I'll use newModel, pick beam G1, and click two nodes to place a beam.

The confirmation box, titled 確認, is modal, so I'll run answerModal. It will answer a save dialog through answerFileDialog with a temp path, and otherwise press the button named by a variable. First the answer is "Cancel": after mnuEnd the form must not be disposed. Then I switch the answer to "Yes" and call Close. The form should be disposed, and the file, deleted beforehand so a stale copy can't pass the test, must exist. The form may also show the save dialog on the way out, and the predicate handles either order.